Story behaviour loaders spell quest identifiers out in full as Lornevel.Story.QuestId, while the rest of the story code is moving to the short QuestId form. The river sample spot loader should use that short form too, with no change to when the spot is active.

The ActiveInStory getter on SBA_RiverSampleSpot_SampleRiver_Loader returns true only when two things hold: the backpack does not contain SampleIceRiver, and AA5_ClearToxicWaste is not assigned. That way a second sample cannot be taken. The SBA_QDog_StartAct5_Loader uses the same two conditions joined with OR, so the two loaders must keep referring to the same quest. I only swap Lornevel.Story.QuestId for the short QuestId. I leave Lornevel.Story.ActorId fully qualified, because the other loaders in this pass also keep it qualified and I want this one to match them.

Elsewhere, a quest Id comparison now needs an (int) cast. That suggests QuestId may be an enum while quest Ids are ints. I should check that QuestMan.IsAssigned accepts the short QuestId and still resolves to the same AA5_ClearToxicWaste value. A test should pin down three cases. With no sample and the quest unassigned, the spot is active. Once the quest is assigned, the spot is inactive. With a sample in the backpack, the spot is inactive.